When the calendar popup is shown a second time and closed without picking a date, for example with Escape, it still reports the date picked on an earlier showing. The caller then overwrites a date the user typed in the meantime. Each showing should report "nothing picked" unless a date is actually clicked.

Right now the calendar control sets _value only in Calendar_DateSelected. It stores e.Start.Date and then closes the parent Popup. Nothing clears the value afterwards, so it is default(DateTime) only until the first pick. After that it keeps the old date for the life of the control. A caller that reads Value after the popup closes probably can't tell "closed without a pick" from "picked the same date again", so a stale date comes back. I'll reset _value to DateTime.MinValue whenever the control becomes visible, inside an OnVisibleChanged override, before calling base. Resetting when the popup closes would be the wrong place. DateSelected stores the value just before Close, and a reset there could wipe a pick the caller hasn't read yet. Resetting on show keeps the picked value readable through and after closing.

Visibility flips when the popup opens. I should check the hosting popup still toggles the control's Visible as expected, since the override depends on that. The comment on Calendar_DateSelected needs updating to say the default holds from each showing. The test should pick a date, type a different date into the picker, reopen the calendar and press Escape. It should then assert that the popup is closed and the typed date survives.